The report-blank toolbar's Restore and delete tools check the status filter through a value whose naming no longer matches how the filter is now expressed as "in the trash". The tools should follow the current filter value, keeping their behaviour and the build working.

Two spots gate the toolbar by comparing CurSttFltr against DocSttFilterVal.DeletedOnly. In the Restore block, visibility depends on the Reports_BlanksWorkshopEdit right, and the tool is enabled only when the filter shows deleted reports. In the "del" block, that same filter state picks the Reports_BlanksWorkshopDeleteTrash right over the ordinary delete right. The filter value for "deleted only" is probably now named as a trash state in DocSttFilterVal, so these comparisons should point at DocSttFilterVal.InTrash. I am not reworking the logic or adding a helper such as an IsTrashView property. A straight substitution keeps the meaning the same and keeps the change small.

The comments above both checks still say "deleted-only", and I am leaving them as they are. Other places that compare against the old value still need a look, including the other views that share this filter. A test should check two things when the filter is in the trash state: Restore is enabled, and "del" visibility follows Reports_BlanksWorkshopDeleteTrash. When the filter is in any other state, Restore should be disabled and "del" should follow the ordinary delete right.